The object editor's icon-name table has a hard-coded size of four that is not tied to the object-type enumeration, so adding or removing a type can silently desynchronise the two. The paint routine also copies the object radius into a temporary marked "provisory" that only adds noise. I want the table sized from the enumeration and the drawing code to use the radius directly, without changing what appears on screen.

In the constructor, m_IconNames is allocated with a literal 4, and the comment says it is one slot per OBJECT_TYPES value below NUM_TYPES, with the MARKER slot left null. Nothing ties the literal to the enum. If someone adds a type before NUM_TYPES, indexing m_IconNames with it throws, and if a type is removed the array keeps a stale slot. Sizing the array as (int)OBJECT_TYPES.NUM_TYPES makes the count follow the enum. This assumes NUM_TYPES is currently 4, which the existing comment implies but I still need to confirm in the enum. I also need to check other code that relies on the length, such as loops over m_IconNames or MARKER handling, because MARKER must stay below NUM_TYPES or its slot disappears.

In the paint loop, icon_width is just a copy of m_fObjectRadius under a "provisory" comment. Using m_fObjectRadius directly gives the same top-left corner: an object at (100, 100) still draws from (84, 84) to (116, 116), as the existing comment says. A test should assert the array length equals NUM_TYPES with MARKER null, and that an ellipse is drawn at the same offset as before.